The Salty Spit projectile checks the player against battle states that no longer match how the other enemy attacks describe a standing player. A spit that reaches a grounded player, on the body or the shield, should stick just as it does when the player is ducking.

Today PvtSaltySpitProjectileScr makes the spit stick only when Explorer.CurrBattleState is Ducking or BeingAttacked. The same pair guards two branches: the hit on the player body, and the hit on Explorer.PlayerShield, which also runs the parry check. In any other state the shot passes through. Other enemy scripts express "standing player" in many ways: NoState, NotBattling, Idle, ObjectInteracting and Bascking. Those checks are moving to a single Grounded state, so BeingAttacked here is probably a stale or wrong name for the same idea.

I'll replace BeingAttacked with Grounded in both branches and keep Ducking. The pass-through behaviour for every other state stays as it is. Whether BeingAttacked is still set anywhere in Explore_Movement needs a look. A test should cover four cases. A grounded or ducking player gets stuck and the impact sound plays. A shield hit while grounded runs the parry path. A jumping player is passed through.